When exam students are imported from a file, rows that share a T.C. number are marked red and their checkbox is disabled. The checkbox can still be left ticked, though, so the repeated rows may go on to be imported. Repeated rows should be unticked as well as locked, so they are not imported.

In the item-bound handler, a row that passes validation gets its chkSec box ticked. After that, the row's TCKimlikNo is looked up in RecurrentTcKimlikNo. If the number appears there, the cell turns red and the box is disabled, but the ticked state set earlier is left alone. A disabled but checked box still renders as checked, so the later step probably treats the row as selected, and two students with the same number could move on to Next and be saved. The fix is to clear Checked at the point where the box is disabled. I could instead skip ticking duplicate rows in the first place, but that means moving the duplicate lookup ahead of validation. Doing both changes in the duplicate branch keeps them together, and the comment there needs updating to say the box is unticked too.

The test should upload two rows that share a number. It should check that both rows are red, disabled and not checked. It should also check that the number does not appear after Next and is not saved as a user.